The WriteShippedData test only does anything when BRABENEX_WRITE_DATA=1 is set. In an ordinary test run it passes without checking anything. The shipped data.dat can therefore fall out of step with SampleCity and nobody notices. A normal run should fail when the shipped file differs from what SampleCity produces.

Right now WriteShippedData is a regeneration tool dressed as a test. When the environment variable is "1" it streams DataFiles.Snapshot(Records()) into ShippedDataPath() using File.Create and CopyTo. Otherwise it does nothing at all. The build embeds that file, so if someone edits SampleCity or the snapshot format and forgets to regenerate, the embedded data quietly goes stale while every test stays green.

I want the test to always build the snapshot bytes first, with ToArray on the stream. If the variable is set, it writes those bytes with File.WriteAllBytes. Then it always compares them to File.ReadAllBytes of the shipped path. In write mode that comparison trivially holds, and the file is rewritten. In a normal run it enforces byte equality, which also depends on Snapshot being deterministic. If it is not, the test will flap, so that still needs a look.

I'm not adding a separate test method, because keeping one method means the documented filter command still works unchanged. The doc comment should say the shipped file is what SampleCity writes.